When a dragged sprite is dropped across several enabled colliders in the same frame, its drop handler fires once per collider. Drop handlers then have to guard against repeat calls, for example in the bowl and the pan. A drop should notify listeners exactly once, however many colliders it touches.

In CollisionSpriteTool the loop over the touched colliders does the same thing for every enabled one when not moving. It sets isEmpty, turns off m_spriteDrag.canDrag and invokes DragActionTriggerEvent, then carries on to the next collider. So overlapping colliders produce repeated drop callbacks for one release. The comment even documents this as intended. Downstream code works around it: the bowl handler skips its "already occupied" check when m_curWrapper equals the same object, and the pan handler avoids sending a tool back if its onPourFinish was already set by the first call. I'll stop the loop right after the first drop event fires. That keeps a single source of truth, and I'll update the comment to match.

Once the event is single, those guards become dead weight. They can also hide real conflicts, so I'll simplify them: the bowl rejects any second piece while one is present, and the pan always sends a tool back during a pour or egg crack. The hover branch (isMove true) keeps iterating so every collider still gets hover notifications. A test should drop one sprite over two overlapping colliders and assert that DragActionTriggerEvent fires once. Another test should check that a second ingredient dropped onto an occupied bowl is returned.